The round, scores and lobby tests match Photon event codes as bare numbers: 1 for entering dub time, 2 for a submitted dub, 3 for playing back dubs, 4 for vote time, and similar values in the other suites. If the game's event enumeration is ever renumbered, these tests check the wrong codes. They can fail for no real reason or pass when they should not. The numbers also give a reader no hint of what each assertion is about. The tests should name the game's own event types so that they follow the enumeration and read plainly.

RoundTests identifies Photon traffic by raw byte codes. The DubSubmitted constant is the literal 2. Script() pulls the "script" entry from the last sent event with code 1. The first-round test checks that the last code-1 event targeted actors 2, 3 and 4. The vote and no-dub tests look for code 4 and assert that no code 3 was sent. The multi-round loop counts code-1 events until the count reaches the round number. Each of these numbers probably mirrors a value in the game manager's event enumeration, LocalPlayWebGameManager.LocalPlayEventType. Nothing ties them to that enumeration, though. A reordered enum or a newly inserted member would leave the tests asserting on stale codes. The failures would look like gameplay bugs, or the assertions would pass silently, as with DoesNotContain on code 3.

My fix is to refer to the enumeration members directly. I'll add a using alias, EventType, for the nested enum so the references stay short. Each literal becomes a cast: EnterDubTime for 1, DubSubmitted for 2, PlayingBackDubs for 3, VoteTime for 4. The cast to byte is needed because SentEvents entries expose Code as a byte and RaiseFromPlayer takes a byte code. I'm keeping the DubSubmitted constant but initialising it from the enum. That leaves its call sites untouched and still lets the constant name explain itself. I could have added one shared static class of test constants, but that would just be another copy of the numbers to keep in sync. Pointing at the enum makes the game the single source of truth. The alias name EventType could clash with UnityEngine.EventType, since this file imports UnityEngine. A using alias takes precedence over a type brought in by a using directive, so the unqualified name should resolve to the alias. It's still worth checking that the file compiles cleanly.

This only helps if the enum members really have the values the literals assumed. I need to confirm, probably by reading the enum declaration, that EnterDubTime is 1, DubSubmitted is 2, PlayingBackDubs is 3 and VoteTime is 4. If any member sits somewhere else, the test's meaning changes without anyone noticing. I also need to check that the enum is reachable from the test assembly as a nested type, because the alias needs access to it.

The same hygiene belongs in the sibling suites. ScoresTests has its own numeric constants for VoteTime, VoteSubmitted, DisconnectGameOver and KickPlayerFromGame. LobbyTests has numeric constants for the audience-not-enabled, already-joined, server-started and server-cancelled codes. Both should take their values from the same enum. The Phones helper writes the join property key as the string "player_id". It should use PhotonPlayerRoomExtensions.PLAYER_ID_PROP so that it tracks the production key in the same way.

None of this should change behaviour, so the existing tests are the check. Every assertion in RoundTests should pass exactly as before. The script lookup, the target actors check, the vote-time payload inspection and the round-count loop should all resolve to the same events. If one of them starts failing, that points to a mismatch between the old literal and the enum member, not to a regression in the game.